Several game tests repeat the same boilerplate to find out which bonus a ticket ran through. The XR, ZR and CT tests each subscribe a list to OnBonusEndEvent, play the ticket, unsubscribe and take the single recorded bonus. Put this step in one shared place in the game test base, so each test just states its ticket and the bonus type it expects.

In the XR test ABonusTicketGoesThroughItsBonusAndComesBack, I build an XRGameController, create a List<BonusBase>, hook bonuses.Add onto game.OnBonusEndEvent, call Play with the bonus ticket, unhook, and assert that bonuses.Single() is of the expected type. The ZR test does the same thing, and so does the CT free-spin test. A shared helper in the base class, next to Play, keeps the subscribe/unsubscribe pairing correct in one spot. It should take an AbstractGameController and the ticket, call Play, and return the single BonusBase that ended. Because it uses Single(), a ticket that ends no bonus or more than one still fails the test, which matches the current behaviour.

After that, the XR test becomes one call plus Assert.IsType(kind, played), and the game can be built inline because nothing else needs it. The CT test is the one that needs care: it used the grid data that Play returned, so it should read game.currentData.freeplaysData instead. Play returns game.currentData, so these should be the same data. The now-unused usings in the CT test file go too. The assertions stay exactly as they are: the bonus type for each InlineData case.